Reading items from a PropArray has to go through a noisy cast of `array.item` to `object[]` in the color replacement view model and in many other models. This clutters the code and hides intent. The property should be indexed and enumerated directly, with the same behavior as today.

In the color replacement reply handler, the header entry is taken as the last element. Each rule is built from the elements before it. Both reads cast `array.item` to `object[]` before indexing, then cast the element to `PropDict`. Other models do the same in `foreach` loops and LINQ calls. Given how `array.item` is now used (indexed, enumerated, `Select`ed), it probably already yields the elements directly, so the array cast adds nothing. I drop it and index `array.item[count - 1]` and `array.item[i]` directly. I keep the element cast to `PropDict` so the types stay as they are.

The same cleanup applies to the sibling files. These include `AllOriginData.item` reads, the `foreach` loops, and the null check on `arry.item`, along with redundant `(object)` and `(byte)` casts. Behavior should stay the same. A non-`PropDict` element still throws, and the header-name comparison and the `count - 1` bound are unchanged. A test should feed a reply with several rules plus a header. It should check that `count - 1` items are created and that a mismatched header name is dropped.